Constructing a battle state today always requires passing a stateData Hashtable, even when the state needs none. Callers have to pass null explicitly, which is noisy. Battle states should be constructible from just the controller, plus any trigger location they take. The battle state files also carry many unused using directives that should be cleaned up.

Right now ResolvePokerHandStrengthBattleState, like its sibling battle states, has a constructor that takes a BattleController and a Hashtable stateData and forwards both to the base. Many states never read stateData, so callers probably end up writing an explicit null. I'm giving stateData a default of null in every battle state constructor: the plain ones and the ones that take a SkillDef.TriggerLocations first, such as ResolveEnemySkills. Existing calls still compile, and the value reaching the base is unchanged. I'm not adding overloads or changing BaseBattleState, because a default parameter keeps a single constructor per state. I still need to check that the base and any code reading stateData cope with null.

In the same pass I'm dropping using directives that look unused here, such as Core.Display, Poker.Client.View and the Service.Remote.MethodParams namespace. A full build is the check that none were actually needed. A test should construct a few states with only the controller, and a trigger location where the constructor takes one, then confirm they enter normally.